CsharpChopper's turn and power-loss animation routines set the animation wrap mode with a stray double semicolon. It compiles, but it reads like a typo and clutters the code. Remove it as part of a wider readability cleanup across the scripts.

In CsharpChopper, RightTurnAnimation, LeftTurnAnimation and the engine-failure block that plays "PowerLoss" each set GetComponent<Animation>().wrapMode = WrapMode.Once with a trailing ";;". The extra semicolon is an empty statement. It changes nothing at runtime, but readers may wonder whether something was deleted there. This belongs to the same readability pass that renames vague locals such as num, num2, val and quaternion in other scripts to offsetX, offsetY, launchedBarrel and deltaRotation.

I'll only drop the stray semicolons and leave everything else alone: the inconsistent indentation, the repeated GetComponent calls, and the wait lengths. Caching the Animation component or reformatting would be a separate change with its own review risk. Because an empty statement has no effect, behaviour stays identical. The only check needed is that the script still compiles and that the turn and power-loss animations still play once, as before.